At start-up the modeler never applies the UI language chosen in the preferences, so windows show texts in the wrong language. The language should be set before the first window, such as the splash screen, displays any text. It should fall back to the set-up's choice, then to the default.

Today the startup sequence inits the platform exception handler and then goes straight to InitStyles and on to the splash screen. Nothing sets the target culture of Localizations first, so the first localized texts take whatever culture is current. I want a small InitUICulture step, called right after the exception handler and before InitStyles. It passes ModelerSettingsManager.GetUICultureInfo() to Localizations.SetTargetCulture. I'm relying on GetUICultureInfo to do the fallback from preferences to set-up to default; I still need to check that it does.

The settings are read this early, so on a new user's profile there is probably no settings file yet. Reading the culture must not create the file or its folder, and must not fail. A later save should create it instead. The start test should pin this down. It points the local application data at a fresh temp folder, runs the start's styles path, and asserts the folder still doesn't exist.